The contract tests check the exact cash balance after contracts are completed, cancelled or aborted. They assume that the day ends between steps cost nothing. Vehicles now have daily running costs that come off the cash at each day end, so the expected balances are wrong. The assertions should account for those per-day vehicle costs. The tests should still show exactly how much cash the contract payout, the condition bonus and the fines move, with nothing else silently hiding inside the number.

Right now the completion test expects the cash to be 500000 plus the contract money plus the bonus. The cancellation test expects exactly 500000 before cancelling, then 500000 minus the cancellation fine, then that minus the other contract's fine after the abort timer runs out and `NextDay()` is called. Those numbers only hold if a day end takes nothing from the cash. Each day end now charges the vehicles' daily costs, so the assertions drift by that amount times the number of day ends crossed.

I subtract a multiple of `game.VehicleCosts` instead of loosening the assertions or reading the balance back from the finance list. A fixed count makes each day end visible in the test and keeps the contract arithmetic exact. In the completion flow, three day ends pass, and I'll say so in a comment so the factor of 3 isn't a magic number. In the cancellation flow I read `game.VehicleCosts` once into a local, since the fleet shouldn't change within the test. One day end has passed by the time the confirm dialog shows, and a second by the final check after `NextDay()`. The middle check, taken right after clicking Yes, still reflects one day.

The edge to watch is whether the vehicle costs value changes as the truck goes inactive. By the last check `truck.IsActive` is false, so I should confirm the costs taken at that day end still match the value I cached. The tests keep pinning the finance lines for the payout, bonus and fine as before.